The word search pop-up's lesson tab offers a fixed row of six lesson buttons with blank labels and no way to choose a unit, so only the first few lessons can ever be reached. The word lists are grouped five lessons to a unit, so the buttons should follow that grouping. The tab needs a row of units under the lesson buttons. Picking a unit should relabel the buttons with that unit's lesson titles, and pressing a button should load that unit's own lesson list. The tab should open showing the first unit.

Today `AddWordSearch` builds `LessonButtons` image buttons, currently six, each with a `UnitLessonSearchListPressed` pointing at the manager. Nothing else goes under them: no text to show a lesson name, and no unit selector. On the runtime side, `UnitSelectorForWordSearch` fills the button texts from `LessonTitles` using `unit * (n - 1) + x - 1`. That reads index -1 for unit 0 and makes each unit overlap the previous one by a title. Separately, `WordSearchManager.LoadTheUnitLessonList` uses the button index as the lesson index and ignores the unit. Even with a selector in the scene, every unit would load the same first lessons.

I'll set the button count to five to match how the word lists are grouped, and add a constant for eight units. Each lesson button gets a title text that doesn't block raycasts, so presses still land on the button image. A new helper builds the unit strip under the buttons. It holds a `UnitSelectorForWordSearch` wired to the manager and to those title texts. I'll fill `LessonTitles` through `Scenes.Set` with one "Lesson u.l" entry per unit and lesson, 40 entries in all. The strip also gets a selector frame and one `WordSearchUnitSelection` button per unit. The frame must be the strip's first child, ahead of the unit buttons, because the selector probably indexes the strip's children to place it. That keeps unit N at child N, and the test relies on that ordering. The frame starts over the first unit button, and its image doesn't take raycasts.

No selection runs when the scene is saved, so I write the first unit's five titles into the button texts directly. The tab then opens labelled for unit 1. I could leave the labels blank and rely on the selector running later, but that would show empty buttons until a unit is clicked.

Two other places need changes to match. The selector's formula becomes `unit * n + x`. `LoadTheUnitLessonList` offsets by `UnitSelected * numberOfLessonsPerUnit`. I still need to check that `numberOfLessonsPerUnit` is five, to agree with the new button count, and that `UnitSelected` is what `UnitSelectionMade` sets. The selector still calls `UnitSelectionMade` once per button. That call is repeated but harmless.

The test fixture needs at least seven lesson assets so that unit 2, button 2 has something to load. The test should click the lesson tab, then click units 1 and 2 in turn. Each time it should assert the five button texts read "Lesson u.1" through "Lesson u.5". Then it should press the second lesson button with unit 2 selected and assert the module label reads "L6". That pins down both the title offset and the load offset, and the test should also confirm no exceptions were raised.